Our boot tests don't match how the game actually starts. In the test host the app skips the title screen: the first-play terms dialog appears straight after boot, and agreeing goes directly to my page. On a device, boot ends on the title screen with its web view, and the terms only appear after the player taps Start. The tests should follow that real path: boot reaching the title, then Start, terms on first play, and my page. Restarting on the same device should land on the title again without errors. Otherwise the title flow goes untested.

Right now the test scene adds YTSApp with its defaults. Under those defaults the app seems to skip the title and go straight to login. That is why the current boot test waits for Dialog_LoginAgreement(Clone), sends DidTapNext, and expects YTSScene.Mypage. The restart test also accepts either YTSApp.IsReady or the agreement dialog. None of this touches YTSScene.Title. The likely cause is that the real launch path tells YTSApp it came from the boot scene, and BootScene.Build doesn't. So I'll set IsLaunchFromBoot to true where BootScene adds the component. I still need to check on YTSApp what that flag gates, so I know it drives the title and nothing unexpected.

Once boot goes through the title, every test that needs a logged-in user has to tap Start first. I could copy the title-then-terms-then-my-page steps into each test. Instead I'll put them in one helper on the game host, with a message on each assert, so a failure says which stage stalled. It finds Screen_Title, sends DidTapStart, waits for the agreement dialog, sends DidTapNext, and waits for Mypage. The other test files that log in probably need to move to this helper. I'll look at them, because their old waits for the agreement dialog right after boot will now time out.

The boot test then splits in two. The first checks that plain boot reaches YTSScene.Title, that Screen_Title exists, that the screen text shows the title web view, and that ErrorState stays None. The second logs in through the helper and checks that my page renders, by waiting for the team name label. It also checks that IsFixedPlayerId is true and ErrorState is None. The header comment should also stop claiming my-page coverage (J09) for this file.

For restart, the expected state after a second launch on the same device is the title again, not IsReady or the dialog. Right after Restart the navigator may not exist yet, so the wait has to guard against YTSScreenNavigator.SharedInstance being null before reading NowScene. The test must still assert no error state and no Dialog_SystemError(Clone). That pins down that saved data from the first session doesn't break the second boot.